The shop attribute panels have stale doc comments. They say the shield bonus is measured against MAX_SHIELD_MOTOR_BONUS and the weapon level against MAX_WEAPON, but the scale top actually comes from the game config. The getters also pass values through throwaway locals. The docs should match the behaviour and the getters should be direct.

In the motorcycle panel, attributeMaxValue reads GameManager.config.Motor_attribute_max into a local named bonus and returns it. attributeValue does the same with the refValue of the ShopDataMotorcycle attribute. The local adds nothing, and its name is misleading for the maximum. The summary comment still names MAX_SHIELD_MOTOR_BONUS, which is not where the value comes from. The weapon panel has the same problem with MAX_WEAPON and Weapon_attribute_max.

I'll return the expressions directly and point the comments at the config fields. I'll keep the existing note that the value is read on every access, so an upgrade still shows up. Behaviour shouldn't change: the same config field and the same refValue are read on each get, and the cast stays the same. Probably no new test is needed. A check that the panel fraction follows the config maximum and the upgraded refValue would still hold.